The status-effect and animation-speed patches work, but they are harder to read than they should be. The local that holds a status effect's name after prefab cleanup is called something unclear in four places: attack speed, wet immunity, food stats and the general status-effect stat lookup. One lookup casts a humanoid to its base character type for no reason, and another keeps a throwaway local. I want these spots tidied so the code says what it means, consistent with the cleanup going on in the sibling files. Matching, log output and runtime behaviour must stay exactly the same.

In the freeze-frame speed patch, the code fetches the parent Character with GetComponentInParent and stores it in a local. That local is used only once, for an `as Humanoid` cast, and the result is then null-checked. Later, the zanim lookup passes `(Character)h` into `_zanimRef`, even though the comment right there says Humanoid inherits m_zanim from Character. The explicit upcast adds nothing, because a Humanoid converts to Character implicitly wherever the delegate asks for one. In the attack-speed, wet-immune and food-stat paths, and in the general lookup over ExtraStatsConfig, the result of Utils.GetPrefabName(seRawName) is stored in `phName`. Nothing about that name tells a reader it is the cleaned prefab name, and the comment above the lookup already calls the operation "cleaning".

The fix is to rename that local in all four places to something that says "cleaned name". I will also fold the Character local into the `as Humanoid` expression and drop the redundant cast at the zanim call.

I considered pulling the GetPrefabName call and its debug log into a shared helper, since the same few lines repeat across three patches. But each site logs through a different channel (DLogAttackSpeed, DLogWet, DLogFood) with different message shapes. A helper would add indirection for little gain, and it would turn a pure readability pass into a structural change. The other files follow the same light-touch approach: inline `out` declarations, no redundant Humanoid casts, an unqualified call to UpdateDrawState, and a named enum value instead of a magic cast.

The edge cases are mostly about keeping behaviour identical. Applying `as Humanoid` to a null GetComponentInParent result still yields null, so the existing early return still covers missing and non-humanoid characters. Removing the cast at `_zanimRef` should compile, because the call just relies on the implicit Humanoid-to-Character conversion; I'll confirm the delegate signature when I build. The renamed variable feeds the same case-insensitive string.Equals against entry.PrefabName. The literal "clean=" text in every log message stays as it is, so anyone grepping logs sees no difference. I also need to make sure the rename is applied consistently wherever the old name is used in those scopes and doesn't clash with other locals, and the build will catch any spot I miss.

No new behaviour needs testing. What a test should pin down is that nothing moved. A status effect whose runtime name differs from its prefab name (a clone suffix, for example) should still match its config entry for attack speed, wet immunity, food stats and the generic stat types. A humanoid should still get its zanim speed reapplied, and a non-humanoid character should still return early without error.